When the web server fails to start because its port is already taken, it cannot be started again later, even after the port becomes free. It should be restartable once the conflict clears. Separately, one failed accept should not stop the server from serving further requests.

Today, when Start hits an exception (UnauthorizedAccessException or anything else), it returns false but leaves _listener holding the failed HttpListener. A later Start on the same AsyncWebServer probably trips over that stale instance rather than building a fresh one. That is why a server that lost a port race stays dead. On each failure path I'll close the listener and null it, so the object returns to a clean, not-started state. The accept loop has a related weakness. It passes _listener.GetContext() straight into QueueUserWorkItem, so an HttpListenerException from one accept escapes into the outer catch and ends the loop. I'll accept into a local first, catch HttpListenerException, and continue while IsListening still holds.

For the test, I occupy a free port with a TcpListener on loopback and assert that Start returns false. Then I release the port and assert that a second Start on the same server returns true and that a fetch of "/" gets a 200. Stop runs in a finally block.